TValueHashTable has no class reference of its own, so code that works with class references and walks the class-parent chain, like the other engine types, cannot create it or identify it. It needs one that records its type and chains to its string-hashtable parent.

TValueHashTable is a string hashtable subclass whose only member here is a constructor that forwards capacity, load factor and maximum capacity to the base. Other engine types, such as the pattern-match node, the fuzzy set and the fact-value enumerator, are gaining nested metaclasses that set FInstanceTypeHandle and descend from their parent's metaclass. Without one, this table falls back to whatever its base class reference reports, so its instance type and position in the hierarchy are lost.

I will add a nested class, marked ComVisible(false) and CLSCompliant(false), that inherits from TGStringHashtable.cm. Its constructor sets FInstanceTypeHandle to TValueHashTable's type handle and FClassParent to the parent's static instance cm.ic. A static instance will also be kept. Whether that parent instance exists with that name still needs a check in the common library. A test should verify that the instance reports TValueHashTable's type handle and that its parent is the string-hashtable metaclass.